On grid screens, an action button does not reliably act on what the user sees. A value still being typed into a cell may not reach the row the action reads, and the click disturbs the grid's current cell, so the user loses their place. The detail window also opens with an oversized multiline box and no set height. Actions should see committed edits and leave the selection alone, and the detail window should open at a sensible size.

Right now the Button.Click handler first copies the selected rows' DataRowView.Row objects into an array, then sets Grid.CurrentCell to null, and only then calls Action. Clearing the current cell is a side-effect way of forcing the grid out of edit mode, and it is unclear whether the edit ever reaches the underlying DataRow before Action reads it: the binding layer may still be holding it as a pending edit. It also moves the user's position in the grid. I want to commit explicitly and in the right order: Grid.EndEdit() to push the cell value into the bound item, then BindingContext[Table].EndCurrentEdit() so the currency manager closes the row edit on the DataRow. Only after that do I gather the selected rows and pass them to Action. This leaves CurrentCell untouched. The OfType<DataRowView> filter still drops rows with no bound DataRowView, and an empty selection reaches Action as an empty array. Callers should handle that. The K1 "Create API Job" action now returns a prompt when Rows.Length is 0.

A test should edit a cell, click an action without leaving the cell, and check that Action sees the new value and that the current cell has not changed. Separately, in the detail form, multiline boxes at 400 high are too tall for the window, so I set them to 250. I also give the form an explicit Size of 600 by 400 instead of only setting Width.